The page-number text in this view comes out wrong. Whatever the format setting, it should read as the page phrase followed by the current page, or, in page-of-total mode, the page phrase, page number, "of" phrase and total pages, such as "Page 3 of 5".

Today the view passes Resources.PagePhrase and Resources.PageOfPhrase straight to string.Format as format strings, with the page and total as arguments. The resources probably hold plain words with no {0} or {1} placeholders. If so, the numbers are silently dropped and only the bare phrase appears. I still need to check the resource values to confirm this. Either way, the output depends on placeholders that the phrases do not reliably contain.

One option is to rewrite the resources to carry placeholders. I would rather treat both resources as plain words and build the text myself. That way the PagePhrase word can be reused in both modes, and PageOfPhrase becomes just the connecting word. The cost is a fixed word order and single spaces, which limits localisation. Other users of these resources need a look in case they expect placeholders. Tests should pin "Page 3" in PageNumber mode and "Page 3 of 5" in the other mode.